Several per-mutation timing and distance settings cannot be set to 0 in the config file, even where 0 is a meaningful choice. For example, "Lose seconds" says in its help that 0 means the creature never gives up, but the value can't reach 0. Windup, charge, lose and digest times, plus max pursuit distance and companion aggro range, should all accept 0. Their upper limits should stay unchanged.

Today a float key with no entry of its own in the range table falls through to suffix rules. Any key ending in "sec" or "seconds" gets 0.1..3600, and anything ending in "radius", "range" or "distance" gets 0.5..500. The comment there already warns that such a value cannot be set to 0. So windupSeconds, chargeSeconds, loseSeconds and digestSeconds cannot go below 0.1, and maxPursuitDistance and companionAggroRange cannot go below 0.5. A user's "Lose seconds = 0" therefore never takes effect as 0.

I won't lower the suffix defaults, because other keys probably rely on them not being zero. Instead I'll give these six keys their own entries: 0..3600 for the second-based ones and 0..500 for the two distances. The maximums stay as the suffix rules set them, so only the floor moves. The comment that uses companionAggroRange and maxPursuitDistance as suffix examples becomes wrong, so it should name only herdRadius. It still needs a look whether each runtime consumer copes with 0 rather than dividing by it. The test should set "Lose seconds = 4" to 0 in the cfg file, reload, and check that EffectFloat("rabid", "loseSeconds", 4f) returns exactly 0, not 0.1.